Different game modules compare ad results against differently named success values: Finish, Succeeded and Completed. Since the ad result enum now has a single success value, these checks no longer agree. Rewards like tripled gold and revive in the shuttlecock game should trigger on a successful ad view, consistent with the other games.

In the shuttlecock game's ad-result handler, OnAdvertisingType 0 triples GameData.curAddGold and then always returns to the hall. Type 1 calls OnRevive. Both gates, along with the SuccessOnPlayOver invoke, compare against ADBase.Result.Finish. The other games use Succeeded or Completed for the same idea. The shared result now reports Success, as the new ad tests assert for rewarded, interstitial and native units, so Finish is the wrong value here. I'm switching all three comparisons to ADBase.Result.Success rather than adding aliases to the enum, because a single name keeps every module consistent.

The behaviour should stay the same otherwise. Any non-success result, Fail included, still goes back to the hall for type 0 but grants no gold, grants no revive for type 1, and does not fire SuccessOnPlayOver. The comment needs to say Success too. Other modules with leftover old names probably need the same update. A test should check that only Success triples the gold and that Fail still reaches Hall.